The transmitter contact phone in the W-2 electronic file is written exactly as typed, for example "(217) 555-1234", with its punctuation. The file's phone field should hold only the digits, left-justified and space-padded, so the generated file meets the format the filing expects.

In DefineRecord2, the record built from FormTransmitter2 fills CONTACT_PHONE_NUMBER by passing Telephone.Text straight to TEST_BLANK with width 15. The box keeps the displayed form, with parentheses, a space and a dash. So the 15-character field ends up holding formatting characters instead of "2175551234" followed by spaces. The project already has changphone_in, which probably converts a displayed phone into its bare digits. Wrapping the text in that call before TEST_BLANK fixes the value at its source and keeps the padding to 15 as it is. I prefer this over stripping characters inline or changing how the textbox stores its value, because other screens likely depend on the displayed form.

I still need to check whether the extension field and other phone fields in this module need the same treatment. An empty box should still pass through to TEST_BLANK as blank. A test should fill Telephone with "(217) 555-1234", create the file, and assert that the first record's phone field at offset 422, 15 wide, reads "2175551234" followed by five spaces.